The cashier report built from cash register entries comes back empty for every date range. No session row is ever produced, even on days when the register was clearly opened and used. The report should show one row per register session that was opened within the requested range. Each row should cover all cash entries of that session on that day, and its closing date should be the time of the session's last entry rather than the opening time. Cashiers and accountants rely on this report to reconcile daily cash, so an empty result makes it useless.

Right now the query keeps only Cash entries and explicitly excludes BookingType RegisterOpen. It then groups by the full Creation timestamp. The per-group loop calls FindIndex looking for a RegisterOpen entry, and only a match produces a report row. Those entries were already filtered out, so indexWhereRestart is always -1 and nothing is added. Grouping by the exact timestamp is a second problem. Even with the open entries kept, each group would hold only the entries stamped at one instant, and the session's later sales would land in other groups. The closing date comes from sameGroupEntries.Last().Creation, and within a timestamp group that always equals the opening date.

I plan to drop the RegisterOpen exclusion and group by Creation.Value.Date. The earlier Where already guarantees Creation is non-null, so .Value is safe here. I need to check that the provider translates .Date in GroupBy; the date-range filter already uses it, so it probably does. The key stays typed as DateTime? in KeyValueItem, which should accept the DateTime. Membership within a group is still by equal Signature. Entries of the same session that fall on another day stay excluded, and I'll update the comments to say "day" instead of "timestamp".

For the closing date I'll use Max over Creation instead of Last(). The ToList order inside a group isn't guaranteed, so taking the latest value is more robust than relying on list position. A test should seed one day with a RegisterOpen entry and several same-signature cash entries at later times. It should assert that one row appears, with OpeningDate set to the open entry's time and the closing date set to the latest entry. A second test should cover two days, each with its own open entry, and expect two rows.